The anchorage reaction result type is spelled AnchorageForceReaktion, mixing a non-English spelling into otherwise English model names such as Reaction and StringerReaction. We want it renamed to the English spelling everywhere it is used: converters, result models, the documentation service and the drawing factory. This keeps naming consistent and makes the type easier to find. Behaviour must not change.

In this converter, the anchorage Convert method takes the library's PointLoad items and builds a list of Models.Results.AnchorageForceReaktion, negating ForceFy as it goes. The reverse Convert takes a LoadCombination and a single reaction and returns a nullable PointLoad, or null when the combination has no entry in LoadCombinationDictionary. The only problem is the class name. Since this is a pure rename, I change just the type references here: both return and list types in the first method and the parameter type in the second. The sign flip and the null handling stay as they are.

The class is internal, so the rename stays inside this assembly. Other places still need updating: the class file and its constructor, LoadCombinationResult's constructor and its AnchorageForces property, the using alias and GetPointLoads in the documentation service, and PointLoadsFactory's field, constructor and helpers. I am keeping the method name GetAnchorageForceReaktionShape for now, which leaves its old spelling. No new tests are needed beyond a clean build. Existing tests should still show that a ForceFy of -12 converts to 12 and comes back as -12.